The PlayerPrefs text for a save sitting at chapter 1, level 3 (levels 1 and 2 finished) is written out in full in two test classes, ChapterTests and LevelThreeTests. I want one shared definition. Then any change to the save format means editing a single place, and the two tests cannot quietly drift apart.

Right now ChapterTests.SavedLevelUnlocksEveryLevelUpToIt writes an inline string literal into PlayerPrefs.txt. LevelThreeTests holds a private const Save with exactly the same content: RunFirstTime, createTime, lastSaveTime, playTime, chapterId 1, levelId 3 and chapterProgross 2. Both tests build a save with HostRun.NewSave() and write this text into it. The clean place to hold it is HostRun, because that class already owns save creation and both test classes use it. I'll make it a public const with a short doc comment that says what state the save stands for.

Both call sites should use it. The text has to stay byte-for-byte identical, including the tab separators, the trailing newline and the odd "chapterProgross" key, which the game's reader probably expects as spelled. The tests themselves need no new assertions. Unlocking up to level 3 and entering level 3 under its curse should still pass unchanged, and that is the check that the shared save is equivalent.